In the two blocks that read a day's hours from a schedule file, the StreamReader is named `outHeader`. That name suggests it writes or handles a header. In fact it reads day lines: first it skips `activePlace * 9` lines, then it reads three "key:value" lines to total the hours. The misleading name makes the code harder to follow and invites mistakes in later edits. Both blocks should use a name that says what the reader does. Behaviour must not change at all.

Each of the two blocks opens a FileStream on `fileToRead` and wraps it in a StreamReader called `outHeader`. Inside a try, it reads forward `activePlace * 9` lines and sets `EODay` if a line is null or has no ":". It then reads up to three lines, splits each on ':' and parses the hours with float.Parse. The finally block closes the reader and the stream. The reader never deals with a header and never writes, so `outHeader` is probably a leftover from copied code. The name is wrong and tells the reader nothing true.

I'm renaming the variable to `dayReader` in both blocks, because it reads one day's worth of lines. It is a pure rename. Every use changes the same way: the declaration, both ReadLine calls, and the Close in finally. Nothing else changes. I'm not merging the two near-identical blocks into a helper or switching them to `using` statements. Either would be a real restructuring with its own risk. The try/finally already closes the reader and stream on every path, including when float.Parse throws. What is needed here is a clearer name, not a refactor.

Both blocks need the change so they stay consistent. I also need to make sure no `outHeader` remains in either scope, or the build will fail. Any `outHeader` elsewhere in the file is a different local and is outside this change. A test should pin down that the hours computed for a given `activePlace` are the same before and after the rename. That includes a file that ends early, where `EODay` stops the skip loop.